The mail-sending code repeats the same long HTML head and stylesheet string word for word in three places: the main report mail and two other notification mails. Any tweak to the mail look has to be made three times and kept in step by hand, and it is easy to miss one. The three mails should share a single definition of that head so they always look the same. The SMTP client variable's unclear name should also become plain. What each mail sends, and how it is sent, must not change at all.

Each of the three mail builders starts its body the same way. It appends "<html>" followed by a head block holding a style element with the table, thead, tbody and tfoot rules, the Tahoma font stack and the grey colour scheme, then "</style></head>" and a CRLF. After that comes the body tag, the no-reply line from MSG_MAIL_NO_REPLY passed through HTML(), and the mail-specific content. The head is pasted as one long literal in all three places, which is why they could drift apart without anyone noticing.

I will lift that head into a single string constant, MAIL_HEADER, and have each builder append "<html>" plus the constant. I keep "<html>" outside the constant so the constant is only the head element. I considered a helper method that returns the whole preamble, body tag and no-reply line included. But the body tag and no-reply line sit on their own line in each builder, and folding them in would widen a pure deduplication. A const string is enough. The value is fixed at compile time, and concatenating it gives the same text as before.

The main edge case is byte-for-byte fidelity. The constant has to carry the CSS exactly as it stands, with every "\r\n" separator and the trailing one after "</head>". The stylesheet declares "tbody th" twice, and the later rule overrides the background of the earlier one. I copy it verbatim and do not tidy it, because merging the rules would change how a recipient's client renders the tables. That would be a visual change hidden inside a refactor. The body tag's inline style repeats the font and colour too, but it is not part of the head, so it stays where it is.

While I am in these methods I also rename the local mySMTPClick to smtpClient in all three. The name is unclear and reads like a typo. The logic around it stays as it is. Credentials are still set only when myAuthentication is true, EnableSsl only when mySSL is true, and Port only when myPortDefault is false. Send is still called on the finished message. The rename is purely local, so no other code depends on it. Similar naming cleanups are happening in other files alongside this one, such as logFile becoming logFolder and YearDir becoming dayDirs, and the form's Load handler becoming frmMonitor_Load. None of those touch the mail code.

Nothing else in the mail flow needs to move. The From address and display name fallbacks, IsBodyHtml, the closing "</body></html>" and the try/catch wrappers stay as they are. I should still search the rest of the project for any other copy of this stylesheet literal. If one turns up, it should probably use the same constant. Any such copy in a different class would need the constant to be reachable from there.

For tests, the useful check is that each of the three builders produces exactly the same Body string as before for the same inputs. Capturing the message before sending, or comparing the built body against a stored expected string, would pin that down. I would also assert that the body begins with "<html><head><style" and contains "</style></head>" exactly once. On the transport side, a check that credentials, SSL and port are applied under the same conditions would catch a rename slip, though the compiler already catches most of those.